The online lobby client judges server compatibility against a different protocol version constant than the one the message codec uses to encode and decode game traffic. If the two drift, the lobby could accept a server whose messages the client cannot read, or refuse one it could read. The lobby's compatibility checks should use the codec's wire-protocol version.

Today OnlineLobbyApi checks the protocol version in two places. The readiness probe compares ready.Protocol against GameProtocol.Version and throws an InvalidOperationException asking the user to check for updates. Connection-ticket validation compares ticket.Lobby.Protocol against the same constant, alongside its URI, player id and grace-period checks, and throws an InvalidDataException. The version that matters is the one MessageCodec speaks on the wire. A separate constant can drift from it, which would make the lobby check weaker than it looks. I will point both comparisons at MessageCodec.ProtocolVersion. I am not adding a new mapping between the two constants, because one source of truth is easier to keep right.

Both comparisons stay strict inequality, so an older or a newer server is still rejected before the client lists or joins rooms. The messages and exception types stay the same. Other code that still reads GameProtocol.Version probably needs the same treatment, and that needs a look. Tests should show three things: a ready response carrying the codec's version passes; a version one higher or one lower throws the update message; and a ticket whose lobby protocol differs from the codec's is rejected even when every other field is valid.